The business-layer code converts JSON dates and image bytes by calling shared helpers as extension methods on strings and byte arrays, such as `input.Date.FromJsonNullableDate()` and `(...).ToBase64()`. We want every caller to call these helpers explicitly on their utility classes instead. Dates, fallbacks and Base64 image output must stay exactly the same. Reservation schedules are part of this.

In the reservation schedule code, the date is resolved in a fixed order. It first tries the sortable "s" format with quotes stripped, then a general `DateTime.TryParse`, then `input.Date.FromJsonNullableDate()`, and falls back to `DateTime.Today`. Facility images come from `(rec.sporecfotos?.rfo_foto).ToBase64()` in two places. Both helpers are invoked through extension syntax. Callers across the business layer need to invoke them as plain static calls, probably so the helpers can stop being extensions or move without breaking these files. The fix is a mechanical rewrite to `DateUtils.FromJsonNullableDate(input.Date)` and `FileUtilities.ToBase64(rec.sporecfotos?.rfo_foto)`. I keep the parse order and the `?? DateTime.Today` fallback as they are.

The image expressions are already wrapped in parentheses, so a null photo is still passed to the helper, just as before. Null handling does not change here. That is not true everywhere. The Professionals call `spoindfotos?.ifo_foto.ToBase64()` used to short-circuit to null and will now pass null into `ToBase64`. Whether `FileUtilities.ToBase64` accepts null still needs a look. The other business-layer callers, such as waiting lists, schedules, slides, staff and tickets, need the same rewrite. Tests should check three things: that a sortable, a general and a JSON date each resolve as they do today, that a missing or unparseable date yields today, and that a facility with no photo gets the same `Image` value as before.